Our mDNS responder answers plain DNS resolvers badly. When a query comes from a port other than 5353, for example a one-shot lookup with a normal stub resolver, the reply carries id 0 and no question section, and its records have the cache-flush bit set. Such resolvers usually reject or ignore that reply. RFC 6762 §6.7 asks for the query id and question to be echoed and for legacy replies to use a plain IN class. We should follow it so these lookups resolve.

Today Answer builds every reply with BuildResponse. That writes id 0, QR+AA flags, zero questions, and a class of 0x8001 whenever a record is flagged Flush. This suits multicast peers, but a unicast resolver matches replies by id and question. The receive loop already tells the two apart for routing, since it unicasts when src.Port != MdnsPort, but Answer never learns which kind of sender it has. I'll add an optional legacy parameter to Answer and have the loop pass that same port check. Answer has already parsed the question by the time it builds the reply, so pos marks the end of it. I can hand query[..pos] to BuildResponse, which then copies the id bytes and the question count and appends the raw question section after the header. Copying the bytes avoids having to re-encode names, and the default null keeps the multicast path as it is now. The class has to drop the cache-flush bit for legacy replies, because a plain resolver would read 0x8001 as a bogus class.

The test should send a query with a non-zero id through Answer with legacy set. It should check that the id comes back, that the qdcount matches, and that the question bytes are echoed exactly. After reading the first answer name, the type and class should be 33 and exactly 1.